In the trump (pet) model view, tapping the model before it has finished loading throws a null reference, because no display exists yet. Also, if the selected trump changes while a model is still loading, the load-complete handler may not be cleanly removed from the trump it was attached to. A tap during loading should do nothing, and each load's handler should be detached reliably.

Right now `onModelTouch` calls `this.petDisplay.Controller.ACTControler.SetState(30)` with no check. Its own summary says it assumes `petDisplay` is set, but a tap before the model loads reaches it anyway while `petDisplay` is still null. The fix is a simple null guard so an early tap does nothing. The second problem is in the subscribe/unsubscribe pair. The handler is added to `this.currentTrumpVo.ModelLoadCallBack` before `PetDisplay.CreatePet`, and `onTrumpModelLoadBack` removes it from `this.currentTrumpVo` again. If `currentTrumpVo` is reassigned between those two points, the removal targets the wrong object. The original vo keeps the handler, and a later fire of that callback could run it again.

I'll keep the vo the handler was attached to in a new field, `loadingTrumpVo`, and unsubscribe from that field instead of from `currentTrumpVo`. This keeps the "at most one handling per CreatePet" promise. I could also null-check `loadingTrumpVo` in the callback, but the callback can only run after the field has been set, so I'm leaving that out. The existing rule of ignoring a second result when `petDisplay` is already held stays as it is. Tests should check two things: a tap with no loaded model does not throw, and after switching `currentTrumpVo` mid-load the handler is gone from the original vo once its callback fires.